The shared "current exception" slot in the Delphi runtime unit is referenced under different names across the VCL units: ExceptionObject in some places, azm or exceptionmanaged in others. All of these places should publish and clear the exception through the one slot named ExceptObject, the name Delphi code uses for the exception being handled. Then Application.HandleException, and any code that reads the current exception, sees the object a handler stored. Catch-and-recover paths, such as type lookup fallbacks and property setters, should keep their current results and rethrow behaviour.

This unit has several catch blocks that follow the same pattern. Each unwraps a RuntimeWrappedException to get the real thrown object, assigns it to Elrevia.Delphi.Units.System.ExceptionObject, computes a fallback result, and sets the slot back to null. Two blocks fall back to ATypeInfo, and an early one falls back to null. In the AmbiguousMatchException path, the slot is set to E1, and the loop then walks ATypeInfo.BaseType. An inner ambiguity is published and cleared around skipping to the base class, and any other exception is published and then rethrown. The TargetInvocationException catch publishes E1 before it throws E1.InnerException.

The problem is the name, not the pattern. The other units in the VCL write the same slot as azm or exceptionmanaged, and this unit writes ExceptionObject. If these are separate members, or if some of them no longer resolve, then a handler stores the exception in one place while Application.HandleException, or anything else, probably reads another. I want every site to use ExceptObject, the name Delphi programmers expect for the object currently being handled, so there is a single well-known field.

I considered keeping the old names as forwarding aliases on the runtime unit. That would leave several spellings in use for one concept, and readers would still have to work out that they are the same thing. I also considered folding the set, compute and clear sequence into a helper, but that would change the shape of a lot of catch blocks for no behavioural gain. The cleanest fix is to retarget each assignment to ExceptObject and leave the surrounding logic exactly as it is.

Because only the assignment target changes, every path should behave as before. The fallback values stay the same: null, ATypeInfo, and ATypeInfo.BaseType. The rethrow paths still use throw, and in the TargetInvocationException catch, InnerException is still thrown. The slot is still assigned E1 there, not the inner exception. Where a set comes before a throw, the clear still does not run on that path; I am not touching that here. In the ambiguity loop, the outer clear after the loop stays in place. The inner E2 handler still clears the slot itself before the loop continues, so the exception that started the outer catch is no longer in the slot by then.

The rename is not limited to this file. The other units that use azm and exceptionmanaged need the same retargeting, along with the comments that name the slot. The same units also call other runtime helpers through unclear names, and these should move to readable ones: DynStringCmp for the string comparison, UCharToStr for the character-to-string conversion, and ClassTypeInfo for the class-type lookup. I still need to confirm that the runtime unit actually declares ExceptObject and those helpers with matching signatures. I also need to search the project for any remaining ExceptionObject, azm, exceptionmanaged, bar, bbe or azx references, so that nothing is left pointing at an old name.

Tests should cover each path. An ambiguous member lookup should fall through to a base class and return the resolved member, and ExceptObject should be null afterwards. A recoverable failure in the type-info lookups should return ATypeInfo and leave the slot cleared. A setter that throws should surface its own exception rather than a TargetInvocationException. In another unit, a click handler that raises should reach Application.HandleException with ExceptObject holding the thrown object, including the unwrapped object when a non-Exception value is thrown.